Disposing the event provider for the advanced servo events interface does not end its subscriptions. Any sinks still advised stay connected to the COM connection point, and the connection point is not released. The only way to clean up today is to remove every handler one by one. Disposing should unadvise every remaining sink and release the connection point, the way the last removal does, so this provider behaves like the other event interfaces under the existing dispose test. Removing a handler while another remove or a dispose runs on another thread must also not fail.

Right now each remove_On* method (OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect, OnPositionChange, OnCurrentChange, OnVelocityChange) checks m_aEventSinkHelpers for null and returns early, and only after that calls Monitor.Enter(this). Inside the lock it reads the count, walks the helpers, and when it finds the matching delegate it removes that helper. The existing comment says a count of 1 means the last helper is going, and in that case the list goes back to null. Dispose only calls GC.SuppressFinalize. Its summary says outright that subscriptions are ended one at a time through the remove methods.

That leaves two problems. First, a caller who disposes the provider with handlers still attached leaves those sinks advised on m_ConnectionPoint, and the connection point itself is never let go. The DisposeUnadvisesEverySink theory excludes this interface through a filtered member-data list, probably because it would fail here. Second, the null check happens before the lock is taken. If two removes race, or a remove races with a cleanup, one thread can pass the check, wait on the monitor, and then find the list already cleared. It then calls Count on null. Once Dispose also clears the list, that window is no longer theoretical.

For Dispose, I will call EventProviderCleanup.Release with this, ref m_ConnectionPoint, ref m_aEventSinkHelpers, and a lambda that casts each entry to _IJalvavanAdvancedServoEvents_SinkHelper and returns its m_dwCookie. It probably already serves the other providers that pass the dispose test, so this provider would take the same path rather than getting a hand-written unadvise loop that could drift from them. Passing the fields by ref lets it null them out, which matches what the last remove leaves behind. Passing this probably lets it lock on the same monitor the remove methods use, but I should confirm that in the helper. I considered having Dispose call the remove methods, but they match on a specific delegate type, and the list holds helpers for all event kinds, so that path does not fit. GC.SuppressFinalize stays, and it runs after the release.

For the remove methods, the fix is to move the null check inside the try after Monitor.Enter(this). Then the read of m_aEventSinkHelpers happens under the same lock as whatever clears it. The early return inside the try still runs the finally, so the monitor is released. I will update the OnAttach comment to say why the read sits under the lock. The Dispose summary must also change, since it currently claims Dispose does nothing but suppress finalization.

Edge cases: calling remove after Dispose should find a null list and return quietly. Disposing with no subscriptions ever made means both fields are null, and I need to check that Release tolerates that. A second Dispose call depends on the same null handling. Disposing while an add runs on another thread depends on Release taking the lock; if it does not, I need to look again.

On the test side, the DisposingEventInterfaces filter should go away, and DisposeUnadvisesEverySink should run over the full EventInterfaces list. That pins down that after Dispose the device reports no advised sinks for this interface as well. A further test worth having would dispose the provider and then call a remove method, and expect no exception.